In ImageButton, the private field CurrentThumbstickMovement is also used by the camera-distance button. That handler reads, steps, clamps and saves the "CameraDistance" preference through it, so the name misleads anyone reading that code. Near the leaderboard submit code, two locals have all-caps names (LEVEL, MYTEXT) that read like constants. The LEVEL local is actually a PlayerPrefs key string.

I'd like these renamed so they describe what they hold. This is a readability cleanup only. Stored preference keys, step sizes, clamps and the submit button's behaviour must stay exactly as they are.

Two handlers in ImageButton share the private float CurrentThumbstickMovement as scratch space. The first handler reads "ThumbstickMovement" from PlayerPrefs, adds 0.1f times VolumeAdjustSide, and clamps the result to 0.1f..0.5f. It then prints the value, writes it back, and tells ThumbstickButtonManager to UpdateIndicators. The second handler does the same with "CameraDistance", using 0.05f steps clamped to 0.9f..1f. In that handler a thumbstick-named field ends up holding a camera distance, which is simply confusing to read.

In the leaderboard submit path, the local LEVEL holds LevelManager.CurrentPrefsLevel plus "Points". That is the PlayerPrefs key for the level's score, not a level. MYTEXT is the TextMesh on the Text_SUBMIT object whose text is set to "DONE". Both are all-caps, which in C# usually signals a constant, and neither name says what it is.

The fix is renaming only. The shared field becomes CurrentSliderValue, since both handlers treat it as a stepped, clamped slider value. LEVEL becomes pointsKey and MYTEXT becomes submitText.

I considered turning the field into a local in each handler, because each handler loads it from PlayerPrefs before using it. I'm holding off on that for now. Other methods in the class may read the field, and I'd need to check every reference before narrowing its scope. A rename changes meaning nowhere, so it is the lower-risk first step.

I'm also leaving the similar-looking names nearby alone, such as SCORE, SBUTTON and CurrentMusicVolume. That keeps this change easy to review.

What must not move are the string keys passed to PlayerPrefs.GetFloat and SetFloat. "ThumbstickMovement" and "CameraDistance" stay exactly as they are. Renaming a key would silently reset every player's saved setting, because a missing key reads back as 0. For the camera, that 0 gets pulled up to the 0.9 floor.

The arithmetic and the order of operations stay the same too. Each handler still does: read, step, clamp with <= and >=, print, write, then SendMessage. The comments about float drift near 0.5, and the three camera positions, still describe the code correctly after the rename.

The field is private, so nothing outside ImageButton can reference it directly. I still need to search the rest of the file for remaining uses of the old name, since the compiler will flag any that I miss.

Field names can matter to Unity serialization, so I considered that too. A private field without a serialization attribute probably isn't serialized. I'll confirm there is no SerializeField on it, so that scene data is unaffected.

The two locals are method-scoped, so renaming them has no effect outside the method. The same kind of cleanup is happening in sibling scripts, for example temp becoming axisPressed in NewJoystick and iach becoming achievementID in NavButton. The naming style stays consistent across files, but this file needs nothing from them.

A test should pin down that behaviour is unchanged. Starting from a stored "ThumbstickMovement" of 0.1, pressing up repeatedly should never save above 0.5, and pressing down should never save below 0.1. "CameraDistance" with no stored key should save 0.9 after one press. Stepping up from 0.9 should reach 1 and stop there.

After submitting, the Text_SUBMIT TextMesh should read "DONE", its animation should be stopped, and its localScale should be (8,8,1). The score posted should still be the one read from the level's "Points" key.